In the park-success handling, a local GameObject variable is named Timer, which is the same as the Timer component type it looks up. This shadowing makes the code confusing to read and fragile to edit. It should get a distinct, descriptive name, consistent with the tidy-up of vague local names elsewhere in the UI scripts.

When the truck parks successfully, ParkDetect finds "UI Root/Timer" and stores it in a local called Timer. It then calls Timer.GetComponent<Timer>() to read orjTimer and timer into Sure and KalanSure. Later it hides the object with Timer.SetActive(false) before showing BasariMenu. The same identifier therefore means both a local GameObject and the Timer type, often in one expression. C# resolves this, but a reader has to stop and work it out. Any future attempt to use the Timer type directly in that scope would also run into the local.

I'll rename the local to timerOb, the name the Timer script already uses for the same lookup, so the two stay consistent. Only the declaration and its three uses change. Behavior stays the same: the same object is found, the same values are read, and it is deactivated at the same point. Nothing outside the method refers to the local. A check that the scene still compiles and that a successful park shows the success menu with the timer hidden is enough.